The board dump in the scene text output can print a half picture: when a Board exists but is not under a game UI, it still prints the ranks and effects but leaves out the result and Caissa lines. The board should be dumped only when it belongs to a game UI, and otherwise the output should be empty.

Right now ShowBoard takes whatever Board FindObjectOfType returns and bails out only if there is none. It prints the ranks and the board effects. Only after that does it look for a GameUIController in the parents, and if there is none it returns what it has so far. So a board outside a game UI still produces a partial dump. I want the dump to be all or nothing. I'll resolve the GameUIController right after finding the board and return "" if either the board or the UI is missing. I could keep the late check and drop the text built so far, but moving it up is simpler and skips building text only to throw it away. One open question needs a look: can FindObjectOfType pick a stray board while another board under the UI also exists?

With the board tied to its UI, the watch setup also needs attention. The position, including the board's numbers, appears before game_start shows GameContainer. So I'll point the board's numberParent at the Numbers child of the UI. A test should check two cases. With no GameUIController above the board, the output is empty. With one, the output holds the ranks, effects, the result sprite when it is set, and the Caissa line when CaissaRemainObject is active and its sprite is set.